The print code no longer builds once the enums are reorganised from the DataTypes.Enums holder class into a DataTypes.Enums namespace, and it carries stale imports. It should compile against the new layout so the application and the new test project build.

This print file reaches the enum types through "using static DataTypes.Enums", which treats Enums as a class. Other files now import DataTypes.Enums as an ordinary namespace, so I am probably moving the enums out of that class. The static import then fails, and a plain namespace import is the fix. Unqualified uses of the enum types in this file should resolve the same way as before. Enums referenced only through the namespace, such as PERSON_TYPES or TREE_TYPES, need no other edits.

While I am here, I am dropping the imports this file does not use: MVVM.Messages, MVVM.ViewModels.Main.Part, the AddTreeElements namespace, and reg.MVVM.Part and reg.MVVM.Settings. The reg.* ones may no longer exist after the reorganisation, so I still need to check that nothing here depended on them. There is no behaviour to test. A clean build of the solution, including the tests that import DataTypes.Enums, pins this down.